The camera refresh test tears down by disposing the live video object directly, while the main window it belongs to stays open. The tests should clean up the way the application does, by closing the window, and should drop unneeded setup steps in the LED image test.

In the refresh test, after CameraManager.ShutDownVideo() the test calls video.Dispose() on the live video object and never closes the form. The window stays around, and the video is torn down behind the form's back, which is not how the application shuts down. The comment I plan to write states my intent: closing the main window stops the live video. So form.Close() should be the one teardown call. It exercises the real shutdown path and also releases the window. Keeping Dispose() as well risks disposing the video twice, so I drop it. I still need to confirm that the form's close path really disposes the video.

In the LED test, the code calls Directory.CreateDirectory on the folder that holds LedImage right before leds.Save. If LedImage resolves to a folder that already exists, such as the working directory, that call does nothing. I remove it, but first I should check where LedImage points. If it names a subfolder that might not exist, Save would fail. The tests should still pass and leave no open window behind.